The legacy Excel (.xls) export puts every page of a report onto one worksheet with no page breaks, so a printed workbook no longer matches the pages of the report. Pages that share one sheet should start a new printed page where the report's page starts, unless the user sets `WithoutPageBreaks`. Users also want `ExportMode.SheetPerPage`, which puts each report page on its own worksheet. Each such sheet should start with that page's title row.

As far as I can tell, the HSSF exporter writes the rows of each page one after another on a single sheet and never records where a page ends. When the workbook is printed, Excel paginates it on its own, so the report's layout is lost. Writing each page's rows is already in place. What is missing is remembering the row where each page stops and, between pages, calling NPOI's row-break API. NPOI stores a break as the row the page breaks after, so I place the break on the last row a page produced. It must not go on the first row of the next page. Where a page ends with empty space, the exact break row can fall anywhere from the last data row to the row above the next title. The test should accept that range and not a single row. I also need to make sure no break follows the last page, which is why the test expects exactly one break for a two-page report.

For sheet-per-page, I reuse the per-page row writing and start a fresh sheet for each page. Row numbering probably restarts on each new sheet. The second sheet is expected to be named "Report 2". Breaks are pointless in this mode. The test should check that order 31 stays on the first sheet, order 32 does not appear there, order 40 and its customer land on the second sheet, and the second sheet's first row is "Order list". With `WithoutPageBreaks` set, the single sheet should have no row breaks. The OpenXML exporter and the web viewer's query-string options are getting matching settings, so the names should stay consistent with those.